Several washing branches of WashObject turn the shared progress value into a percentage label, and each keeps the clamped whole-number result in a local called `temp`. That name says nothing about what the value is, so a reader has to work back through the rounding and clamping to see that it is the percentage shown in the progress text. The local should be renamed in every branch to something that plainly means "percentage". The displayed text, the clamping to 100 and all other behaviour must stay exactly as they are.

In WashObject, several branches update the wash progress the same way. One branch lerps material colours, others set the shader's `_Blend` float on the object's own renderer or on its first child's renderer. Each then sets `progressbar.value` from `Singleton<ReferenceManager>.Instance.progress` and builds the label. To build it, the code rounds `progress * 100` with `Mathf.RoundToInt`, uses 100 if the result is above 100, and stores it in an int named `temp`. It then sets `progressText.text` to that int followed by "%". This sequence appears six times.

The problem is only the name. `temp` reads as a throwaway and gives no hint that it holds the whole-number percentage the player sees. The nearby comment explains the clamp (progress can pass 1, and 1.009 * 100 rounds to 101 but should read 100%), but it sits above only the first occurrence. In the other five blocks a reader has to parse the ternary to learn what `temp` means. I'll rename it to `perc` everywhere. It is short enough to fit these long lines and clearly means a percentage.

The repetition suggests a different fix: move the rounding, clamping and text assignment into one helper and call it from each branch. That would be tidier, but it changes the structure of six blocks spread across different nesting levels. Some of them sit inside if/else arms I haven't reviewed closely. I want this to be a pure naming change whose effect anyone can confirm at a glance. I'm also leaving the ternary as it is rather than switching to `Mathf.Min`, so the expressions stay identical apart from the identifier. A later refactor can consolidate the blocks if it's wanted.

Scope is the only real edge case. Each `temp` is declared inside its own block, and the blocks are siblings or sit in separate arms, so six locals called `perc` won't collide with each other. I still need to check that WashObject has no field or other member named `perc`. A local with that name would shadow it, and any later use in these blocks would quietly pick the local. I also need to rename both the declaration and the string concatenation in every block. If I miss one, a block is left using `temp`, and the compiler will report an undeclared name. The clamping comment stays where it is, because it still describes the expression correctly.

Nothing outside these blocks should need changing. `temp` is a method-local variable, so no other script, inspector field or serialized data can refer to it. The calls to `progressbar`, `progressText`, `progress` and the material setters are untouched. The `Debug.Log("Rendering" + startValue)` lines stay as they are too.

A test only needs to confirm that behaviour hasn't changed. For progress values such as 0, 0.5, 0.999 and something just above 1 like 1.009, `progressText.text` should read "0%", "50%", "100%" and "100%" respectively. `progressbar.value` should equal the raw progress value. Running this through at least one colour-lerp branch and one `_Blend` branch covers the different block shapes. Beyond that, a clean compile with no leftover `temp` references is the main check.